When I run a second export in the same session, after the first one has finished, the new archive may not hold just the template I chose this time. Each export should contain only its own selection, with the chosen template written once, so that exported files can be trusted.

The export test drives the wizard once, enters ExportFilePath, submits and waits for "Export completed successfully". Nothing checks what happens when the user starts over. The ManageExport workflow probably keeps its selections in state that outlives one rendering, for example a scoped service or a list that only ever grows. If so, a second run could carry entries from the first, and the archive could end up with duplicate or stale template entries. I want to clear that state at the start of each export, not remove duplicates at write time, which would only hide the leak.

The test renders a fresh ManageExport in the same context and checks only "Empty solution". It writes to file + ".2" so it does not reuse or overwrite the first archive. It then opens the zip and asserts exactly one entry ending in ".Template.V1.json". Any carried-over selection or repeated write would then fail.